When a vale is sold on a manual (paper) document, the vale leaves this window with no serie or number from the paper book. The only place those numbers are entered is the invoice's own manual fields. The numbering on the system vale then doesn't match the printed vale the customer takes away, so it is hard to find or check later. For manual sales, the cashier should enter the vale's serie and number, limited to the vale document type, before going on to payment. Cancelling that entry should stop the sale.

Today the vale-sale path sets Vale.Comentarios from TxtComentarios, attaches the vale to Factura.ValeVendido and calls Facade.CalculateFacturaTotals. It then opens the FacturacionCobrar window. IsManual only matters later, when FacturacionCobrarData.FacturaSerieNumero is built from TxtSerieManual and TxtNumeroManual. Nothing collects the vale's own manual numbering. As I read the facade's comments, a vale is normally numbered when the invoice that sells it is saved. A paper vale already carries numbers that the system has to record rather than generate.

So when IsManual is true I open a modal manual-vale popup owned by ContainerWindow. I restrict it to a list holding only TipoDocumentoVale, so the cashier can't pick some other document type. If the dialog doesn't return true, the method returns false, before the comments are set, before the vale is attached to the invoice and before the payment window opens. When it is accepted, I copy the generated Serie and Numero into Vale.SerieInterna and Vale.NumeroInterno. For Vale.TipoDocumento I fall back to TipoDocumentoVale if the popup leaves the type null. I chose a dedicated popup over adding serie/number text boxes to this window. The invoice's manual fields already belong to the invoice, and a separate dialog keeps the vale's numbering apart and lets it be cancelled cleanly.

Other callers have changed with this. The FacturacionCobrar constructor now takes windowWillShow instead of enableTipoMedioPassCheckbox. Facade.GetSiguienteNumeroDocumento takes a second argument, and I pass null here so the current behaviour probably stays the same. The Commons_UI and MileLio.Commons.UI.Cobrar usings are no longer needed, probably because those types have moved. A test should check three things. Cancelling the popup on a manual sale returns false and opens no payment window. Accepting it fills SerieInterna, NumeroInterno and TipoDocumento on the vale, falling back to TipoDocumentoVale when the popup gives no type. Non-manual sales never show the popup.